Two menu tests pass without checking what they claim to. One never verifies that opening the "Game Object" submenu leaves the Textures panel where it is. The other asserts that the velocity, isTrigger and physics material tools end up disabled after clicking a page, but they start disabled, so that check proves nothing. Both tests should fail on a real regression.

In the first menu test, pressing Q and clicking "Game Object" is only checked by whether "Game Object" and then "Shatter" appear in GUI.Shown. Nothing checks the Textures panel, so a change that repositions it when a submenu opens would go unnoticed. I want to put menu.Textures at a known spot before the input, with y at 5f and an x of 0.9f, and then assert that y is still 5f once the submenu is open. I check only y because x may legitimately change. It still needs a look whether anything else touches that transform during the frame.

In the function test, velocity, isTrigger and Physics_materialScript are created through Disabled<...>, so Assert.All(tools, t => Assert.False(t.enabled)) after Click(page) holds no matter what the click does. I want to build the tools array right after the first Host.Frame, before Tap, and enable each tool. The later assertion then shows that the page click really turns them off. Enabling them before Tap could affect what Tap or TouchButton does, so the existing alpha and control checks still need to pass.